The private cleanup helper that `Dispose(bool)` calls has a different name in each border and storage class: `Destroy`, `ReleaseStorage`, `ReleaseMembers`. The dispose pattern should read the same in every one of these classes, so readers and maintainers see one consistent convention instead of guessing whether the helpers differ.

In `RectControlBorder`, `Dispose(bool Disposing)` calls a private `Destroy()` inside a try block only when `Disposing` is true, and calls the base class in the finally. `Destroy` returns early when `m_IsDisposed` is set, and its comment says the storage holds nothing that needs disposing. `ProportionalControlBorder` has the same shape, and the SignalLab classes use `ReleaseStorage` or `ReleaseMembers` for the same job. The problem is naming, not behaviour. `Destroy` also suggests something harsher than what the helper does, which is release the storage on explicit disposal.

I am settling on `DisposeStorage` everywhere because it says what the helper touches and matches the method that calls it. The helper is private, so only its one caller in each class needs updating, plus the comment in `Dispose` that names it. Behaviour stays the same: the early return on `m_IsDisposed` and the try/finally around the base call remain. The remaining files still need a look for any other variant names.